Ribbon toggle buttons cannot be given their own look per state through the item style. A button that is checked, indeterminate, pressed or under the mouse should show background and border brushes that the style defines, and an element that carries no style of its own should pick them up from the nearest ancestor that does. Today the style offers nothing for these states, so they cannot be themed. When no style applies anywhere above an element, reading the brushes should still work and simply give unset brushes, not fail.

Today this style class publishes a set of static dependency properties. Some are registered with FrameworkPropertyMetadataOptions.Inherits, such as the one next to where I am working, whose default is null. The clear method calls ClearValue on each of them, and static Get/Set helpers such as SetIsPreviewing wrap GetValue and SetValue. When the style is applied to an element, the internal method ends by setting HostControlProperty to the element itself. As its comment says, a descendant with no style of its own can then find the nearest ancestor-or-self that was styled. The instance side is a plain object model of CLR properties backed by private fields. Nothing in it covers toggle button states.

What is missing is a set of brushes per toggle state: checked, indeterminate and plain, each crossed with pressed, roll-over and resting, with a background and a border brush for each. The plain resting state is already the button's normal look, so I leave it out. That gives sixteen properties. I add them as ordinary get/set properties with backing fields, in the same style as the existing object model, so they can be set on a style like everything else.

The harder question is how a toggle button deep in a template reaches them. The pattern the code already suggests would be sixteen more inherited dependency properties, each copied onto the element at apply time and each cleared in the clear method. That is a lot of registrations and a lot of clear calls, and every new state would mean another. Instead I register one more inherited property, typed as RibbonItemStyle, with null as its default. At apply time, right after HostControlProperty, I set it to the style instance itself. Inheritance then carries the whole style down the tree. A public static GetItemStyleProperties reads it back for any element, and the consumer picks whichever brush it needs. I also add a ClearValue for it in the clear method, so that clearing an element's style drops this value as it drops the others.

The edge cases are these. First, when no ancestor-or-self was styled, the inherited value is null. The getter then returns a newly constructed RibbonItemStyle whose brushes are all null, so callers never have to check for null. That object is new on every call, though, so nobody should compare it by identity or expect changes to it to stick. I say this in its doc comment by calling it "a fresh style". Second, the new brush properties raise no change notification, and the property holds the same instance. Changing a brush on a style that is already applied probably will not update what is drawn until something reads it again. I need to keep that in mind for the consumers. Third, an element with its own style overrides the inherited one for itself and its subtree, which matches how HostControl behaves.

Other places need to change too. The toggle button code or its templates have to read these brushes through the new getter and fall back to their current look when a brush is null. Where that happens still needs a look. Any code that copies or merges styles should probably copy the sixteen brushes as well, and I have to check whether such code exists.

A test should pin down four things. After a style is applied to a parent, a child without a style gets back that same instance from GetItemStyleProperties, with the brushes that were set on it. An element with no styled ancestor gets a non-null style with every toggle brush null. After the clear method runs on the element that held the style, the element no longer reports that style as its own. And applying a different style lower in the tree gives that subtree the inner style.